The QueryType enum used by the data-access classes has all-caps member names (CREATE, INSERT, DELETE, UPDATE, DELETE_TABLE). This breaks the usual C# naming convention for enum members and is flagged by style and analysis tools. The members should use PascalCase. The table-dropping value's name should also say plainly what it does. Every caller in the favorites, filters and trends data access has to keep working the same way after the rename.

Right now each data-access class passes a QueryType value to ExecuteNonQuery to choose the statement kind. This class uses QueryType.CREATE to build the favorites table from a column-to-type map and QueryType.INSERT to add a row. It uses QueryType.DELETE with a where clause on IdColumn and QueryType.UPDATE with the same clause. The filters class follows the same pattern. The trends class also uses QueryType.DELETE_TABLE to clear the whole table. Those all-caps names are the only issue. The behavior is fine, so I'm renaming the members to Create, Insert, Delete and Update rather than adding new values or wrapping the old ones. DELETE_TABLE becomes Drop, which separates it from a row-level Delete more clearly than DeleteTable would.

A rename doesn't compile until every reference moves, so the enum declaration and all callers change together. That covers this favorites class, the filters and trends classes, and probably the switch inside ExecuteNonQuery that maps values to SQL text. I still need to search for any other uses, such as string comparisons or serialized enum names, because those would silently break. The underlying numeric values should stay the same so that nothing persisted changes. A test should show that create, insert, update, delete and drop still produce the same SQL as before, and that favorites can be added, edited and removed end to end.